The reach summary in CommonService throws a null reference error when the base call returns no "REACH" current period, or when there are no reach items at all. It should degrade gracefully: no period, no stale cutoff, no most recent item, rather than crashing.

Right now reachPeriod comes from FirstOrDefault over CurrentPeriods with Code "REACH", but its PeriodTo is read directly. A result with no REACH entry, or a null CurrentPeriods, therefore dereferences null. An unparsable PeriodTo falls back to an empty string, which is an awkward "no period" signal. Further down, mostRecentItem takes FirstOrDefault over ReachItems ordered by Period and then reads .Period directly, so an empty list throws too. I'll pass reachPeriod?.PeriodTo into TryParse, which fails cleanly on null. I'll also make the fallback null instead of "", so that missing and unparsable both mean "no period".

The comment will state that the cutoff is then DateTime.MinValue. I still need to check that the code that turns period into a cutoff treats null that way. The "" fallback is gone, so nothing may compare against "" or pass period to a parser without a guard. I'll use ?.Period for mostRecentItem, and its consumers need to accept null, probably when they compare against the recent-month list. Tests should cover a result with no REACH period, one with an unparsable PeriodTo, and an empty ReachItems list, and check that none of them throws.